The tray menu never gets rid of the entries it replaces. Every rebuild of the main menu, refilled folder or element submenu, new search and close of the main form just unhooks the old entries. Menu elements the configured structure does not use are never released at all. An unreleased entry that hosts a shown control can later be cleaned up from another thread and reach the window system there. Replaced entries should be released on the UI thread. The shared item actions must survive this. Closing the form should leave nothing subscribed or pending.

Today `BuildMainMenu` disposes the old `MenuStructureManager` and then calls `contextMainMenu.Items.Clear()`. `Clear` only detaches the items; it does not dispose them. The array returned by `CreateMenuElements()` goes straight into the structure manager's constructor and is not kept anywhere, so elements the XML structure leaves out are never reachable again. The same pattern appears elsewhere. `LoadLinkedFolder` and the element filler call `DropDownItems.Clear()`, the extended-menu opener does the same, and the search handler loops `RemoveAt(1)`. Each of these orphans live `ToolStripItem`s. An orphaned item that hosts a control which has been shown ends up with the finalizer, which runs on its own thread and touches window handles from there. That is the real fault, not just waste.

So I want one place that tears the menu down on the UI thread, called `ReleaseMainMenu`. It disposes the manager and every item in `contextMainMenu.Items` together with the kept `_MenuElements` array, then clears the collection. I snapshot the union with `ToList()` before disposing, because disposing an item removes it from its owner's collection, and an element can sit in both sets. For submenus I add `ClearDropDown(item, keepFirst)`, which keeps disposing the item at index `keepFirst` until only `keepFirst` items remain. That works because `Dispose` detaches the item. The search menu uses `keepFirst` of 1 to preserve its first entry; the other submenus use 0.

The snag is the extended actions. They are one shared set handed to whichever `SyToolStripMenuItemMarquee` is open. If I dispose a submenu while they are still in it, they are gone for every item. So `ReleaseMainMenu` first calls `ReleaseExtendedMenu` on `_ExtendedMenuItem`, which only `Clear`s, never disposes. The closing handler currently nulls `_ExtendedMenuItem` at once and defers the clear with `BeginInvoke`. That leaves a window in which a rebuild could dispose the owner with the actions still inside. Instead I keep `_ExtendedMenuItem` set until the deferred call runs, and `ReleaseExtendedMenu` checks that the owner is still the current one. A release already done synchronously by a rebuild is then a no-op when the posted call arrives. The opener still clears the target with `ClearDropDown(entry, 0)` before adding the actions.

On close, `OnFormClosed` should also call `ReleaseMainMenu` and unhook `KeyLoggerService.Instance.ShortcutPressed`. The key logger service is a singleton, so a closed form would otherwise stay referenced and could be called back after disposal. `SetVisibleCore` forcing false also bothers me. It probably keeps the form from ever being shown normally, and the form's own `BeginInvoke` calls need a created handle. Letting the message loop show the form and hiding it in `OnShown` keeps it invisible while giving a normal lifecycle. I need to look at whether any property keeps it from flashing on screen before `Hide` runs.

Edge cases to keep in mind. `_MenuElements` starts as an empty array so the first build and an early close are safe. `ReleaseMainMenu` can run twice, from a rebuild and then from close; disposing already disposed items should be harmless, but I want a test to confirm it. Callers that used `Clear` to move items elsewhere must not switch to `ClearDropDown`; the extended actions are the one such case I know of.

Tests should check several things. After a rebuild, items from the former menu and elements the structure left out report `IsDisposed`. A new search disposes old results but keeps the first search entry. After an item's submenu closes, or the menu is rebuilt while one is open, the shared actions are undisposed and still work on another item. After the form closes, firing the shortcut no longer reaches it.